The file-processing routine decides what to do with each row by its STATUS_FLAG, and it writes that flag back using bare numbers cast to the status enum: 0 for rows still to handle, 1 for failures, 2 for successful unzips. Anyone reading or changing this code has to remember what each number means, and a wrong digit would compile without complaint. I want every status read and write in this routine expressed through the named status values, with stored values and skip-on-rerun behaviour exactly as they are today.

Today the routine walks filesTable and only processes a row when STATUS_FLAG is DBNull or, after casting to DataTypes.StatusFlag, equals 0. The comment above that check says rows already marked 1 or 2 are skipped, so a second run over the same table does not handle them again. Every error path, including the decompression failures, the header and sender checks, and the per-file failures in localFileTable and splitTable, sets the flag to (DataTypes.StatusFlag)1. The success paths, each reporting "Resource file unzipped successfully", set it to (DataTypes.StatusFlag)2. The logic is sound, but the meaning lives only in the digits and that one comment.

The enum already exists. Its members should read Pending for 0, Failed for 1 and Signed for 2, but I still need to confirm those values against the enum definition, since the whole point is that nothing stored changes. If Pending is not 0, the skip check would quietly change which rows get processed, and if Failed or Signed were renumbered, the database would start receiving different values. Signed is an unclear name for "unzipped successfully". I use it anyway because it is the member whose value is 2, and renaming the enum is a separate question.

The simplest approach is a plain substitution at every site: compare against DataTypes.StatusFlag.Pending in the entry check, and assign DataTypes.StatusFlag.Failed or DataTypes.StatusFlag.Signed wherever a 1 or 2 is cast today. One alternative is a small helper that sets DECRYPT_MESSAGE, STATUS_FLAG and the display message together, since those lines repeat many times. That would be a bigger restructuring with its own risk around the splitTable and tempTable paths, which update two tables at once. Another is to keep the numbers and add comments, which does nothing to stop a wrong digit. A straight replacement keeps the change easy to review.

Several edge cases need care. The comparison in the entry check stays an unboxing cast. It works only if the column holds a boxed enum or a boxed value of the enum's underlying type, and that is exactly as fragile now as before, since I am not touching the cast. DBNull is still tested first, so null rows still count as pending. The literal 0 in the old comparison converted implicitly to any enum, while Pending has to match that value explicitly, which is another reason to check the definition. The assignments put a boxed enum into the DataRow. That is the same as before, because the old casts also produced the enum type, so whatever the column type does with it is unchanged.

I must catch every site, not just most of them. That covers filesTable, localFileTable, splitTable and tempTable, including the paired writes in the splitTable branch where both the split row and the last tempTable row are updated. A leftover numeric cast would still compile and behave, so I will search the file afterwards for any remaining "(DataTypes.StatusFlag)" followed by a digit. Since the enum is probably used elsewhere, other files may also compare against raw numbers and are worth a look, though they are outside this change.

A test should pin down that a row with null or pending status is processed, that a row already Failed or Signed is skipped on a rerun, and that a forced failure leaves STATUS_FLAG equal to DataTypes.StatusFlag.Failed while a successful unzip leaves it equal to Signed. It should also assert the underlying integer values of 0, 1 and 2, so that a later renumbering of the enum fails loudly instead of changing what is persisted.